The helper that turns iTextSharp reader and stamper errors into library exceptions is called TryMapT8Exception, and PdfDeveloperExtension exposes a T8Extension member. The "T8" label is unclear to readers. The names should say plainly that they deal with iTextSharp, so the code is easier to follow.

In PdfContext, the reader constructor is wrapped in a try/catch. Any exception goes to the internal static TryMapT8Exception. If the mapping succeeds, the mapped exception is thrown and the original is kept as its inner exception. The Valdeza PAdES code calls the same helper around its own PdfReader construction and around stamper setup. It also reads PdfDeveloperExtension.T8Extension to pass to stamper.Writer.AddDeveloperExtension. The "T8" prefix tells nobody that these are the iTextSharp types. The wrapped objects really are iTextSharp.text.pdf.PdfReader and the stamper, so I am renaming to TryMapITextSharpException and ITextSharpExtension and changing no behaviour.

A compatibility alias would keep the odd name alive. That is not worth it for an internal method. ITextSharpExtension is public on PdfDeveloperExtension, though, so I should check who consumes it. Every call site has to move together: the comment, the call and the method definition in PdfContext, the three catch blocks in Valdeza, SetDeveloperExtensions, and the property definition itself. I will search the whole solution for any remaining T8 references. No new test is needed beyond a clean build and the existing tests that cover reader errors.